When an older-version Exchange selection has no items, the stored selection string still ends with a lone terminator instead of being empty. A phantom entry then appears on reload. Separately, restoring several storage groups or databases reports success whenever the last one succeeds, even if earlier ones failed. With an empty sub-item list it reports whatever the flag already held. The result should be an empty selection for nothing selected, and a restore result that is true only if every sub-item restored.

In the older-version branch, strSelectedItems is built by joining strSplitItems with the "\\" plus "\r\n" pair and then appending one more terminator. When strSplitItems is empty, the join gives an empty string, but the unconditional suffix still leaves a bare terminator. SetStoredValues splits on that same pair, so it probably turns this into an empty or bogus entry. I'll keep the terminator format exactly as the comment requires and only return string.Empty when there are no items. I don't want to change the split side.

In the restore loop, resultRstr is overwritten on each iteration by ExchSrvrRestore, so only the last sub-item decides the outcome. If subItems is empty, the flag keeps its earlier value. I'll seed it with subItems.Length > 0 and then AND in each restore result. That way, no work means failure and any single failure sticks. I'm using &= rather than breaking early so every sub-item is still attempted, just as it is today. Tests should pin down three things: an empty selection serializes to empty, a multi-item round trip is unchanged, and one failing restore among several yields false.